Every user data header type should be constructible empty, with its identifier set and its data buffer sized correctly, so the decoder can build any of them without arguments. The national language locking shift header currently requires a language, and the 16-bit port addressing header depends on setup kept elsewhere.

Right now the `ApplicationPortAddressingScheme16bit(destPort, origPort)` constructor chains to `this()` and relies on a parameterless constructor in the other part of the partial class to allocate `Data` before the port setters write into it. That split makes the ordering dependency easy to break. I'll put the parameterless constructor in this part, next to the setters that rely on it. It sets `IEI` and allocates four bytes: the destination port at offset 0 and the originator port at offset 2. The other part probably has to lose its copy so there are not two parameterless constructors; I still need to check that.

`NationalLanguageLockingShift` gets the same treatment. Its empty constructor sets the IEI and a one-byte `Data`, and the language constructor chains to it. The decoder's fallback case now casts `iei` to `InformationElementIdentifiers` when it builds a plain `UserDataHeader`.

Tests should pin these things down:
- Each empty constructor yields the right IEI and `Data` length.
- The port constructor places both ports at their offsets.
- Decoding each known IEI produces the matching type.